Many data-access methods open a remote database connection and then check its status before running their query. Today that check compares against a value that no longer matches how the infrastructure reports an open connection. The checks are also inconsistent across files: some compare against OK and others against DATABASE_CONNECTED. As a result, a method can skip its query, or fail to build, even when the connection is fine. Every status check should accept the single "connected" state the infrastructure now reports, so these lookups run whenever the database is actually reachable.

Each method in this class follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a connection, passing its own name ("GetGrowing", "GetGrowingWithFile", "ContainsAudioImageElem", "GetLimitDuration", "GetInfo", "GetSourceAssetItem", "GetSourceAssetItemIdForMakeReal", "GetIDOfDeletedClip") and m_LogType. It then builds and runs its SQL only if TheDB.Status equals InfraEnumStatus.OK. If the status is anything else, the query block is skipped and the method falls through with whatever default it started with.

The root of the problem is the status enum. Across the data-access layer the "connection is usable" test is written two ways. Most methods compare against InfraEnumStatus.OK, and at least one loader compares against InfraRemoteDB.InfraEnumStatus.DATABASE_CONNECTED. That means two different values are being treated as the same success state. The infrastructure now has one state for an open connection, InfraEnumStatus.CONNECTED, and the checks here need to use it. If they keep comparing against OK, they either stop compiling or quietly never run their queries, depending on what OK still means in the enum. That part still needs a look, but neither outcome is acceptable.

I'll swap the compared value to CONNECTED in each of the eight methods and leave everything else in them alone. The SQL text, the parameter binding and the comments about TOP placement and paging stay exactly as they are. One alternative is inverting the test to "not an error state". I'd rather not: it would let half-open or unknown states through to Select. Another is a shared helper such as IsConnected. That would be tidier, but it would touch every caller in a different shape from the rest of the layer. I want this file to read the same as its siblings, and the new parameter reader already uses the plain comparison against CONNECTED.

On edge cases, the failure path keeps its current form. When the status isn't CONNECTED, nothing is queried and the method returns its initial value. Callers that treat an empty list or null as "no data" keep doing so. Only the meaning of "success" moves. Exceptions thrown by CreateIInfraRemoteDb or by the query are still handled by the surrounding try, which these edits don't alter.

This isn't confined to one file. Every other use of InfraEnumStatus.OK or DATABASE_CONNECTED in the data-access project has to move to CONNECTED too. That includes the timeline-track lookups, the XML unit queries, the ingest group reader, the keyword loader and the proprio-ID split. Some of those refer to the enum through the qualified InfraRemoteDB.InfraEnumStatus name, so a plain search for "InfraEnumStatus.OK" isn't enough. A few of those files also need their KeywordTypeEnum and clip status references pointed at CIPRemoteConstants, and a stale using for FactoryPublic removed, so that they build. I'll grep the whole solution for the old member names before I call this done.

A test should pin down both paths for at least one of these methods. With a factory that reports CONNECTED, GetSourceAssetItemIdForMakeReal or GetInfo must actually issue its query and return the row. With a factory that reports any other status, the method must issue no query and return its default. A build that finds no remaining reference to OK or DATABASE_CONNECTED on InfraEnumStatus is the other check worth keeping.